The coupon-type values used by checkout are named differently in different places. The order window's discount tab, OK button and cancel path use one set of names, while the hall view model's search dispatch uses another. This makes it hard to tell whether picking the discount-coupon tab actually leads to the e-coupon lookup. I want one consistent vocabulary for member, coupon and voucher modes across the window and the view models, so each mode clearly maps to the same search and cancel handling. Behaviour should otherwise stay as it is.

The window's radio handler sets `DataSource.Cameraflag` from the tab. `RdoYouhui` gives `CouponType.PreferentialCoupon` and shows `BorderYouhui`. The other tab gives `CouponType.Shoppingcard`, shows `BorderDaijin` and calls `GetVoucherList`. `BtnOK_OnClick` re-runs the search when the flag is `Member` with no member name, or `PreferentialCoupon` with no voucher name. The cancel path executes `CancelMemberCommand` for members, calls `SendCouponMessage` for the coupon tab, and does nothing for the shopping-card tab. The view model's search, however, tests `CouponType.Number` and `CouponType.EVoucher`. So the same concepts carry two sets of names, and whether the coupon tab reaches `GetYouHuiQuanData` depends on how those members line up in the enum. That still needs a look.

I am settling on three names: `Member`, `Coupon` and `Voucher`. In this window that means `PreferentialCoupon` becomes `Coupon` in all three places and `Shoppingcard` becomes `Voucher`. In the view model, `Number` becomes `Member` and `EVoucher` becomes `Coupon`. Then the value the coupon tab sets is the same one the search dispatch checks. I am not adding aliases or mapping helpers, because keeping duplicate names is exactly what caused the confusion. A straight rename keeps control flow unchanged: the voucher cancel branch stays empty, and the OK-button guard conditions stay the same apart from the name. The same cleanup pass also renames `IndustryType.Hotal` to `Hotel`. Every other user of the old enum members has to move over too, or the build will catch it.

A test should pin down three things. Selecting `RdoYouhui` sets a flag that makes the search call `GetYouHuiQuanData` and return early. Selecting the other tab sets `Voucher` and shows `BorderDaijin`. Cancelling in coupon mode still sends the coupon message.